The admin tests are unreliable against the shared test database. The list tests and the rule tests each set up their own copy of the admin database fixture, so the database is prepared twice and the two classes may run at the same time on one catalog. The list helper cannot be used with every admin child type. The duplicate-username check and the project setup in the rule tests no longer match how users and projects really behave. The tests should pass every time and check real rules.

Today AdminListTests and AdminRuleTests each declare IClassFixture<AdminDatabaseFixture>. In xUnit that gives every class its own fixture instance. Classes in different collections can also run in parallel. Both classes work against one practice database, so a second fixture preparing that database can interfere with tests the other class is running. I want one fixture instance shared by both classes, and I want the two classes to run one after the other. A collection definition does both: a class named AdminDatabaseCollection that implements ICollectionFixture<AdminDatabaseFixture>, with both test classes marked [Collection("Admin database")]. The constructors still receive the fixture, so they need no other change.

The generic helper AddRenameDeleteSaveFetch constrains C to BusinessBase<C>. That is tighter than the helper needs, and probably tighter than what BusinessListBase<L, C> accepts for its children. I loosen the constraint to Propraxis.Framework.Core.IEditableBusinessObject. The helper only works through the delegates it receives and through IBindingList, so it should still compile. I still need to check that each admin list's child type implements that interface.

In the rule tests, the duplicate-user case adds "ADMIN", but the login user is "admin". If the Username column compares case-sensitively, "ADMIN" does not clash, and the save does not fail with unique-key error 2627 as the test expects. Using the exact stored name makes the test hit the rule it is meant to check. The project save in the review scenario probably now needs an in-charge resource, because project saves elsewhere set InChargeId. So I first create and save a Resource (code "R100", Ann Lee) and assign its Id before the project is saved. The assertions after that step stay as they are.